The example command-line tool crashes with an unhandled exception in two everyday mistakes. One is asking `-list` for a setting name that doesn't exist. The other is pointing at a server that is empty or doesn't answer. Instead, each case should print a short, readable message on standard error and exit with a failure code. Scripts and users then get a clear reason rather than a stack trace.

Today the `-list` case calls GetUserInputList with the next argument and immediately calls GetAllNames on the result. When no list by that name exists, the lookup probably returns null, so the tool dies with a NullReferenceException. I'll keep the result in a local, check for null, and write "No option list named ... exists." to Console.Error, then return 1. That keeps 2 reserved for the usage message that is printed at the end of the argument loop. Checking null directly is clearer than catching the NullReferenceException, which could hide real bugs.

The server path is different. An empty host name, or a host where nothing answers, surfaces as an ArgumentException or a WebException thrown from deep inside engine creation or the calls made on it. Guarding every call site would spread checks through each case. So I'll add one filtered catch on the existing try, `when (e is ArgumentException || e is WebException)`, which prints e.Message and returns 1. That needs a using for System.Net. The existing finally still runs. Other exceptions keep propagating, so real faults stay visible. Tests should cover three things: an unknown list name gives exit code 1 with the message, an empty or unreachable server gives exit code 1 without a stack trace, and bad usage still returns 2.